Several small defects in the device communication API make it report wrong or stale information. After detaching the comm driver, getUsedComPort keeps returning the old port instead of asking again. The service-level calculation throws a divide-by-zero exception when both work and remaining time are zero. getOpModeTranslation labels optimal, calibrating and true manual modes as "Not Connected". isCalibrating queries the pump twice, so the two answers can disagree. Each of these should behave sensibly: a fresh port lookup after detaching, a level of 0 instead of a crash, proper mode names, and a single consistent calibration check.

Right now getUsedComPort caches any positive port in iUsedComPort and never asks the driver again, not even after detachCommDriver, so a reattach on another port reports the stale one. The level calculation divides by (iDaysWorkTime / 60) + iDaysLeftTime, and that divisor is zero when both are zero or when work is under 60 and left is zero, which throws DivideByZeroException. getOpModeTranslation has named cases only for manual, bio, constant flow and one more mode, so optimal, calibrating and true manual fall through to "Not Connected". isCalibrating calls ehp_IsPumpCalibrating once for the -1 check and again for the zero check, so a pump that changes state between the calls can yield an inconsistent result, and every call that gets an answer costs two device round trips.

The fixes stay local. In detachCommDriver I reset iUsedComPort to 0 right after ehp_DetachCommDriver, before the return code is checked, so the cache is cleared even if detaching reports an error; the next getUsedComPort then asks the driver again. I could have dropped the cache entirely, but that would add driver calls to every caller. For the level, I return 0 when the divisor is zero rather than catching the exception, which keeps the integer arithmetic unchanged for every other input. For modes, I add cases for OP_OPTIMAL_MODE, OP_CALIBRATING and OP_TRUE_MANUAL_FUNCTION using the existing constants, and only negative codes keep reading "Not Connected". For calibration, I store one query result in a local and test it against -1 and 0. I update the comments next to each so they describe the new behaviour.

Tests should check that getUsedComPort asks the driver again after detachCommDriver, that the level is 0 when both inputs are 0 and for work below 60 with left 0, while work 6000 and left 100 still gives 50, that each of the three modes returns its new name, and that isCalibrating makes exactly one device call. Callers that expected "Not Connected" for mode 0 probably need a look.